CDIAttribute is out of step with the reorganised utility and database types. It no longer builds, because the configuration namespace is now a static class, the attribute's Table types are nested, and the Ignore transfer value is gone. It also can't keep the field's native type, and isn't recognised as something that persists its own settings. It should compile against the new layout, record the native type, and validate as before.

The present file imports GARRALIA.Util.Configuration and GARRALIA.Project.Configuration as namespaces, along with Database.Table. Validate returns early when TransferConfiguration equals TransferConfigurations.Ignore. Configuration is now a static class, so I bring its nested types in with a static using. I alias OEM to GARRALIA.Util.Configuration.OEM so it stays unambiguous. I take the Table members from GARRALIA.DataInterchange.Base.Database.Table with a static using. The temporary-attribute file already moves to the same static using of Configuration, and it refers to SpatialAttributeType and Database.Table.IAttributeInternal without the GeoDb prefix. That tells me the intended resolution. The transfer "skip" state becomes TransferFlags.None, so Validate compares against that. This assumes None means "not transferred at all". I should check that TransferFlags.None really is the old Ignore meaning, and not an empty flag set with some other sense.

I add a plain NativeType string property next to DataType. It sits beside the converted Type rather than replacing it, so scanners can record the source field type. I declare IPersistable on the class. Its members probably map onto the existing XML read and write, but that needs a look. A test should build a small solution and check that an attribute whose transfer flags are None validates with no messages. It should also check that NativeType round-trips.